The offline cache breaks in several ways. Grouping records by first letter throws when a description is empty or missing. Reading a record, the teams, or the organization details throws when nothing is cached, and it should return nothing instead. The per-team records query returns nothing. These failures crash offline mode, and the tests should pin down the corrected behaviour.

Right now `GetGroupedRecords` indexes `[0]` of the description string. An empty or missing description therefore throws, and that kills `GetAllRecords`. The database getters for a record by id, the org teams and the org details all read `queryResult[0]` without checking the count. On an empty table that is an out-of-range exception, while the folder and template getters already return null. I'm making these getters return null the same way, and `GetRecord` passes the null through. The organization-details caller then needs to skip `JObject.Parse` when it gets null. `Query_SelectAllUsersRecordsTable` filters on `team_id`, which only exists in the mapping table, so I'm rewriting it as a subquery over `record_team_mapping_table`.

For the tests, I'm adding a record with an empty description to the grouping test. It should land under "#" after record 3, so "#" holds ids 3 and 5 and the key order stays "#", "A", "B". In the team test, running the formatted users query for team 8 should return two rows. A new test clears the data and asserts that `GetRecord`, `GetTeams` and `GetOrganizationDetails` each return null and do not throw.